Two background jobs fail quietly. When Pubnub can't connect, the listener falls back to polling, but if one poll throws, polling stops for good and event changes are never picked up again. The log upload also reports success when S3 rejects a file, and a context that succeeded once keeps saying so on later runs that fail. Both problems hide real trouble from users and from support. A failed poll should be logged and polling should carry on. An upload should count as successful only when every file was accepted. The backend tests should pin down both.

Right now, in its error state the Pubnub listener calls MessageHandlerContext.Execute() directly and only sets up PollingCallback afterwards. So an exception from the first poll leaves the method before the next poll is scheduled, and polling is dead. The log upload context has a similar gap. UploadCallback only logs a non-success status. CreateUploadParametersCallback catches and logs its own failures. Success is never reset at the start of Execute. Together that means a rejected upload still reaches Success = true, and any earlier true value carries over. I'll fix the contexts themselves: catch and log around the poll so the timer is still set, clear Success when the lock is taken, and rethrow from the callbacks so the fault comes out of Task.WaitAll. Catching inside the handler would only cover this one handler, so the listener is the right place.

In this test file I want both behaviours pinned down from the outside. For the wrong-key Pubnub test, the Handler gets a switch that makes its first Execute throw after incrementing Runs, so the run is still counted. Ran is then set only by a later poll, so a passing wait proves polling survived the failure. I'll pass a short PollingTimerProvider of 100 milliseconds so the retry comes quickly and the test doesn't sit on the default interval.

For the log upload, I'll keep the existing successful run and then run the same context again with an upload service that sends the post to a wrong path under the real URL and keeps the same Preferences. That run must leave Success false. Because it follows a successful run on the same instance, it checks both the reset and the rethrow from the status check. This depends on PostUpload being overridable, which still needs a look. The new usings cover Observable, Task and HttpResponseMessage.